The HID scan handlers test window states with names that don't match the WindowState members the rest of the view uses, such as None, PrintChequeSelectReceipt and ManagerAuthorization. Scans should route by the real states: product screen, print-cheque order selection, and manager approval.

Right now this handler treats a scan as a product or QR code when the window state is WindowState.None, outside the "ЕдаДляСотр" screen and delivery mode, or when it is PrintChequeSelectReceipt. It reads the scan as a manager card when the state is ManagerAuthorization. Elsewhere the view is moving to one naming for the enum: the main window becomes WindowState.Products, and manager authorization errors set WindowState.ManagerApprove. So I map None to Products, PrintChequeSelectReceipt to PrintChequeOrderSelection, and ManagerAuthorization to ManagerApprove. The conditions and their comments keep their meaning.

I'd rather use the enum members than add an alias layer. Aliases would keep two names for the same screen and let the checks drift apart again. Other HID handlers, the window switch, and the Id references change in step. Whatever remains still needs a grep for stale members. A test should cover two things. A scan in Products routes to ProcessHidProductsOrQrCode unless the screen is ЕдаДляСотр or delivery mode is on. A scan in ManagerApprove routes to ProcessHidManagerApprove.